In the edit handler of the group product grid, the button that was clicked is held in a variable named imgDelete. The handler runs in edit mode, so the name is wrong and misleading. This rename is part of a broader cleanup of unclear local variable names across the master pages, and it should not change how the page behaves.

The edit handler sets flgAED to "E" and the label to "Edit Record". It then casts the sender to an ImageButton and stores it in a local called imgDelete. From that button's NamingContainer it gets the GridViewRow and copies cells 0, 1 and 2 into lblGroupProductID, txtGroupCode and txtName. The name was probably copied from the delete handler and never updated. Anyone reading it could think the code is on the delete path. I'll rename it to imgEdit to match what the handler does, which fits the other renames going in now, such as dtblAuthority, duplicates and srchCode.

This is a local rename only. The cast, the NamingContainer lookup and the cell reads stay exactly as they are, and no other part of the file depends on the variable. The only thing to check is that the build passes and both uses carry the new name. Behaviour doesn't change. The one manual check worth doing is that clicking edit on a row still fills the three fields from that row.